In the walkthrough's aid bag, the idle hint duplicates. If the player stays idle, the same hint animation is added again each time the idle timer runs out, so copies pile up on top of each other. Only one hint should ever be visible, however long the player stays idle, and it should still go away on input.

In AidBagEducationScript, once _timer reaches Timer, a new child is created from AnimationPrefab with NGUITools.AddChild. The timer is then reset and _animated is set. Nothing checks whether a hint is already showing, so every further Timer seconds of idleness adds another clone. _animated is already cleared in the branch above, which probably handles input and removes _currentAnimation. I can guard the spawn with !_animated and reuse that flag. I prefer this to destroying and re-adding the animation, which would restart it and churn objects. It is also simpler than stopping the timer. While a hint is showing, _timer is no longer reset, so it keeps growing. That is probably harmless if the input path resets it, and I still need to confirm that.

The test has to wait past several Timer periods before checking. I set _bagHint.Timer to 0.4 so the bag hint would repeat quickly if it could. Instead of only checking that a child named "AidBag(Clone)" exists, I assert that exactly one exists among all children. The existing check that the clicked tool removes it stays as it is.